In the joystick setup callback of RoleInputJoyStick, the freshly instantiated joystick is held in a local called `gameObject`. That name reads like Unity's `Component.gameObject` member and hides what the object is. The local should get a descriptive name, and behaviour must stay exactly the same.

When `Joystick.instance` is null, the callback instantiates the loaded `obj` as a GameObject and parents it under `MainThread.instance.nguiManager.transform`. It then resets the local position to zero and the scale to one, and calls `SetJoyStickActive(!RoleInput.IsTouchInput)` on `Joystick.instance`. The local is named `gameObject`, which reads like the inherited `gameObject` property on Unity components and is easy to misread. Renaming it to `joystickObject` says what the object is. Sibling code is being cleaned up the same way: `modelObject` in SimpleMod and `roleController` in ObjectHelp.

This is a pure rename inside one block, so the parent, position, scale and activation call stay as they are. I am not restructuring the `Joystick.instance` null check or how `SetJoyStickActive` is reached, because that is outside the scope. No other code can see the local, so nothing else needs to change. A quick check that the joystick still spawns under the NGUI manager with zero position and unit scale is enough.